Window navigation in WindowActor can misbehave when the window history runs out. When there is no earlier window name, or the fullscreen window is not in the tracked list, the code still looks up or iterates from bad values. Empty history and untracked windows should be handled quietly, with no lookups on empty names and no iteration from a negative index.

In the navigation code, `first` can be set to null just before `GetWindow(first)` runs whenever `wnd` is null. Likewise, `RemoveLastWinFromSequence()` probably returns an empty or null string when the sequence is empty, and that result goes straight to `GetWindow(last)`. I haven't checked what `GetWindow` does with a null or empty name. It may throw on a null dictionary key, or log and return a bogus result. Either way, I'll guard at the call sites with `string.IsNullOrEmpty` and use null for the window. The following `if (w)` checks already handle a null window, so the flow stays the same.

In the fullscreen visibility pass, `_windows.LastIndexOf(fullscreenWnd.Name)` returns -1 if the window is not tracked. The loop would then start at `j = -1` and index out of range. An early return matches the existing `if (!fullscreenWnd) return;` pattern just above it. Tests should cover going back with empty history, and a fullscreen window that is missing from `_windows`.